Each test class in the EldaBex test suite keeps its own copies of the same small UI helpers: walking a control tree, clicking a control, sending a key to the form, and reading the toast. The copies have already drifted apart in signature and behaviour. Tests should share one definition, so that a fix or change lands everywhere at once.

In UiKitTests, Press invokes Control's non-public OnMouseDown and OnMouseUp with a left-button MouseEventArgs, and All flattens a control's descendants depth first. The other test classes carry near-identical copies, and Key has split: one version returns the ProcessCmdKey result and calls Application.DoEvents, while others return void and pump for 50 ms or not at all. I plan to move All, Press, Key and Toast into the existing static TestApp, which already holds Pump and Book, and bring them in with a using static import. That way call sites stay unchanged, and I avoid a shared base class.

For Key, I'll have it return the bool from ProcessCmdKey and always Pump(50). The callers that ignored the result keep working, and the caller that used DoEvents now also waits 50 ms. I also need to check for name clashes. The per-class Press(Form, string) overload in another class has to resolve alongside the imported Press(Control). Once everything builds, the existing tests cover the behaviour.